Two non-Windows test methods check that the Windows-only collectors leave empty sections that their validation reports. One covers the BIOS and processor collectors, the other covers the registry, KOMPAS-3D, installed products, services and file-system logs. They live in separate test files, and the same kind of check should not be spread across two tests. I want a single test that covers every Windows-only collector, so it is clear what happens off Windows.

This test file has a test named WindowsOnlyCollectorLeavesEmptySectionThatValidateReports. It returns early on Windows. Otherwise it calls GetBIOS and GetProcessors on a fresh HardwareInfo, then asserts three things: BIOS equals a default BIOSInfo, BIOS validation reports errors, and Processors is empty. Another test file has a test called WindowsOnlyCollectorsLeaveEmptySectionsThatValidateReports. It does the same for EnvironmentInfo (GetRegistry, GetKOMPAS3DX64, GetInstalledProducts, GetServices) and for Report.GetFileSystemLogs. The idea is the same in both places, so I am folding the second test into the first and removing it from the other file. I am not creating a new shared helper, because two call sites do not justify one.

The merged test takes the plural name, since it now covers several collectors. It builds a HardwareInfo, an EnvironmentInfo and a Report, runs all the collectors, and then keeps every assertion from both tests. Registry sections and keys are empty and Registry validation fails. KOMPAS3DX64 subkeys are empty and its validation fails. InstalledProducts items are empty and its validation fails. Services is empty. FileSystemSystemLogs has no event logs, carries Report.SystemTime, and its validation fails. The static Report.SystemTime is shared state, so a test that sets it elsewhere could race with this assertion; I should check how it is set in other tests. The Windows early return stays as it is.